Nodes can carry designer verbs, but when a node is shown in the property grid, those verbs never appear as commands under its properties. This is because an unsited node gives the grid no way to find them. Users should be able to run a node's commands, such as "Manage...", straight from the property grid. Running one should trigger the same node command as the menu.

Today a Node keeps a DesignerVerbCollection and exposes it through DesignerVerbs, but its Site is only whatever base.Site holds, which is normally null for a node in the tree. The property grid finds verbs by asking the component's site for an IMenuCommandService. With no site, it has nothing to ask, so the verbs stay hidden. Rather than having every host site the nodes itself, I want Node.Site to supply a lightweight site of its own. That site answers only the IMenuCommandService request, and its Verbs forward to DesignerVerbs. A real site, if one was assigned, still wins. A disposed node should return whatever base.Site holds and not build a new site. A node with no verbs should report no site at all, so the grid keeps showing nothing extra. The site instance can be created once and cached.

The test should pin down the laziness: a fresh TestNode has a null Site. After AddVerb with a NodeDesignerVerb, Site is non-null and hands out an IMenuCommandService. Invoking Verbs[0] should route to MenuAction with "Manage". To observe that, TestNode needs an override of MenuAction that records each command in a list before calling the base.